An error in a defined function should run ⎕ELX when it is set. A branch inside ⎕ELX has to take the halted function on at the target line, not act like a branch typed in the session. Without this, APL2-style error recovery can't resume the function, so any code that recovers through ⎕ELX breaks.

Right now BranchToLine checks Si.Type. Anything other than FNDEF goes to ResumeFromSession, and a branch in a defined function goes through BranchTo. ⎕ELX will run in its own FNELX frame pushed over the failing function, so a →2 there would fall through to ResumeFromSession. That is the wrong way in, because the branch is meant for the function the error halted. I want a separate case for FNELX with a non-empty target. It strips the ELX frame and pops the value stack down to the function frame's PrevVs, which drops the failed statement's leftovers. Then it calls BranchTo with the first item as the line and xhalts, so the error loop in RunElx sees Si back on the function with no abend and lets Interpret run on. An empty target in ⎕ELX still goes to ResumeFromSession, as it does now. The value and domain checks stay in front of everything.

Other code has to move with this. RunElx pushes the frame, and the parser emits its own end-of-statement codes for FNELX. Interpret loops around the error, and ApplyStopAction handles ⎕SA. The test should pin down three things: ⎕ELX←'z←5 ⋄ →2' with f 0 gives 6, a ⎕ELX with no branch shows its text and leaves f suspended, and a local ⎕SA←'EXIT' leaves g with no suspension.